On Mono, a dialog that PassX shows and then closes is never disposed. It stays owned by whichever window was active when it opened. When the garbage collector later finalizes it, it tries to let go of that owner, and this fails if the owner is already gone. Today only the test harness hides this, by disposing every dialog a test touched before closing the main window. The program itself should free each dialog it opens once the dialog closes, so collection stays harmless while PassX is running and when it closes.

The harness does two things today. Opened records every visible form it finds in lstShown. Then, before closing wndMain, the stop sequence walks lstShown together with wndPasswords and calls DisposeOwned, which recurses through OwnedForms, disposes each form, and finally clears owned forms off wndMain. That only covers dialogs a test happened to meet. A dialog the real program opens, such as the one behind bAdd, is still left for the finalizer. So the fix belongs in FrmMain: every handler that calls ShowDialog on a fresh FrmAdd, FrmUpdates, FrmAbout, FrmPreferences, FrmInsert or FrmStrings should call Dispose right after it returns.

Once the program does that, the harness workaround is dead weight and can hide regressions, so I want it gone entirely. I drop lstShown, DisposeOwned, and the disposal loop in the stop sequence, and Opened goes back to simply returning the form it finds. The stop sequence still closes any visible non-main forms, clears bHasChanged and closes wndMain. The old loop also disposed wndPasswords explicitly. That window is long-lived, and I still need to check that closing wndMain frees it cleanly.

A message box shown from inside a dialog is the awkward edge case, because it is owned by that dialog rather than by wndMain. I still need to confirm that disposing the dialog takes the message box with it. The test should open FrmAdd, trigger the refusal message, close the dialog, drop the reference, force GC.Collect and WaitForPendingFinalizers, and then assert that the message text is right and wndMain is still visible.